The permission group lookup is supposed to hide only internal groups whose codes begin with "T_". It currently also hides ordinary groups whose code starts with "T" followed by any character, so valid groups never appear and cannot be picked. Only true "T_" groups should be hidden.

Before the query runs, the code adds a clause to mstrCriteriaFilter so that internal groups are excluded: OperationGroupCode not like 'T_%'. The comment above it already notes that "_" in a LIKE pattern matches any single character, and that is the bug. The pattern reads as "T, then any one character, then anything", so a code like "TAX01" is dropped together with the real "T_" groups. OnPerformQuery resets mstrCriteriaFilter from e.FieldsCriteria on every query, so the clause does not pile up. The only thing wrong is the pattern.

I will escape the underscore with an explicit escape character, 'T!_%' escape '!', so the database matches a literal underscore. I am picking "!" over the bracket form [_] because the bracket form depends on the dialect. I still need to check that the backend that runs this filter supports the ESCAPE clause. I will also update both comments to match. A test should confirm that a code such as "TAX" stays visible, that "T_ADMIN" is hidden, and that running the query twice does not add the clause a second time.